The deposit dialog lists a hand card's deposits but gives the cashier no way to refund one. The cashier needs to pick a deposit and return it to a stored-value card, an e-coupon or cash, with a refund receipt. The deposit record lacks what that flow needs.

Today DepositModel carries the deposit's identity, payment-method data such as pmName and PaymentTypeCode, and flags like DepositFlag. It has nothing that says how a deposit is refunded or where it goes. The new refund view model needs the deposit's kind (stored-value card, e-coupon or cash), the coupon's status, and the bill and transfer codes that the e-coupon refund request (PayCancelData) carries. The server list probably doesn't send a kind, so I infer one from pmName: 卡 means Account, 券 means ECoupon, anything else is Cash. I keep a nullable backing field so an explicit assignment wins over the guess. A null pmName falls through to Cash. ticketStatus defaults to empty so bindings don't see null.

This is a guess from the name, not a real type code. PaymentTypeCode might be more reliable, but I don't know its values yet. A test should pin that a deposit with pmName "储值卡" resolves to DepositType.Account, and that refunding it calls clearhardorderdeposit with the depositId and amount.